The bUnit test helper for driving screens can type into fields, pick autocomplete suggestions and run row actions. It cannot choose a drop-down option by its visible text, find a table row by its text, or open a menu entry. Tests for posting transactions, manual checks and grain sales need all three. Without them, each test repeats its own selector code.

Today the Screen helper wraps Page actions in Wait. It offers Set for changing an input, Pick for typing into an Autocomplete and clicking the matching .k-list-item, and RowAction for a row's menu. Tests still have to go to raw Page markup to choose a select option, locate a row, or click an li.k-menu-item. GrainTests, for one, carried its own ClickMenu. The posting tests need to choose "Owner Distributions" or "Patronage" from #type by visible text, but Change takes the option's value. So Choose looks up the option whose trimmed text matches and passes its value attribute.

Menu matches the trimmed text exactly and takes the last match, where the old ClickMenu used Contains. I use exact matching because an entry like "Manual Check" could be a substring of another entry. Row returns the last tr that contains the text but does not wait itself, so callers have to call it inside Wait.

GrainTests should switch over to Menu. Tests should confirm that Choose submits the right type and that Menu opens the right window.